The `HideButtons` method on the home panel takes a flag called `isHide`, but passing true shows the level, daily and shop buttons, and false hides them. Callers reading the name expect the opposite. The parameter name should match what the flag actually does, so call sites read correctly.

In `HideButtons`, the boolean goes straight into `SetActive` on `levelButton` in Normal mode and on the parent of `dailyLevelButton` in Daily mode. Pvp leaves both alone. The same flag, when true, resets `shopButton`'s scale to one and calls `OnCoinsChanged`. So true means visible. The summary comment already says true makes the buttons visible, but the parameter is named `isHide`, which invites inverted calls. The fix is to rename the parameter to `isShow` inside the method and leave the behaviour untouched.

I could instead invert the logic so `isHide` really hides. That would silently flip every existing caller, and the documented contract already describes show semantics, so a rename is the safer route. C# callers pass the flag positionally unless they use a named argument. I still need to search for any `isHide:` named arguments, since those would stop compiling.

There is no behaviour to test here. A test might only confirm that true activates the button for the current game type and scales the shop button to one.